When one of the candidate methods is unresolved but it is not the currently selected method, the refactoring rule for the selected method gets unregistered anyway. After the selection moves to a new method, no rule follows it. The rule should stay attached to whichever method is currently selected.

Right now `EvaluateUnresolve` calls `UnregisterRule()` at the very top, before it knows whether the doomed object matters. If `resolvedObject` is only one of the other `_possibleMethods`, the selection stays put but its rule is gone. In the branch where `_selectedMethod == doomed`, the selection falls back to `_possibleMethods.FirstOrDefault()`, but nothing registers a rule for that new method. The existing comment is right that the unregister has to happen while `_selectedMethod` still points at the element the rule was registered on. The bug is that it also runs when nothing needs unregistering.

My plan is to move `UnregisterRule()` inside the `_selectedMethod == doomed` branch, ahead of clearing the field, and call `RegisterRule()` once the new selection is picked. That pairs each unregister with a re-register for the replacement. One edge case is an empty `_possibleMethods`: `FirstOrDefault()` returns null, so I still need to check that `RegisterRule` handles a null selection. I also want to look at the registration handling that comes after this branch, so a rule is not registered twice. Tests should cover both cases. Unresolving a method that is not selected must leave the selected method's rule registered. Unresolving the selected method must remove its rule and register one for the fallback.